Two sales document listings have bugs in their filters, and the detail views for sales and for the u_selljh documents look up follow prices wrongly. Filtering by creator returns records made by the logged-in user, not by the creator the user picked. In the second listing, choosing to filter by creation date fails because the condition names a date column that does not match the one the listing uses. In the detail views, follow-price rows are matched by style only, so colour-specific follow prices get mixed across colours of the same style. Creator and date filters should return what was asked for, and follow prices should be matched per style and colour.

Both listing queries add "AND a.cr_name = @filter_username" when filter_cr_user is not blank. The parameter object binds filter_username to p.UserInfo.GetString("system_user_id"), and the brand check also compares it to plat_user_brand.user_id. So the creator filter ignores what the user typed and compares cr_name to the current user's system id. That gives the wrong rows, or none. The cause is that one parameter name serves two purposes. The filter needs its own parameter, filter_cr_username, and filter_username stays as it is because the brand check depends on it. I still need to check that the object passed to db.PageExecTempTable supplies filter_cr_username from the filter_cr_user input in both listings. If it does not, the query fails with an undeclared variable. I will also tighten the comment above that call so it plainly says filter_username is the system user id used by the brand check.

In the second listing, the filter_date == "0" branch uses a.crdate. Everywhere else these queries use cr_date, including the PrimaryKey "cr_date DESC,code", so crdate is almost certainly a typo. It would probably fail as an invalid column whenever that option is picked. The fix is a.cr_date. The "1" branch is unchanged.

In both detail queries, for dbo.u_sell/u_sellsub and for dbo.u_selljh/u_selljhsub, the LEFT JOIN to dbo.s_followpricestyc matches only depot_id, style_id and d_type = '1'. If the follow-price table has rows per colour, every clothing line joins to all the colour rows for its style. The aggregate grouped by c.style_id then counts or sums across colours it should not. Adding d.color_id = c.color_id keeps each line tied to its own colour's follow price. One edge case: if s_followpricestyc also holds style-level rows with no colour, those will stop matching. I should check how that table is filled before I rely on this. I considered removing duplicates inside the subquery instead, but that would hide a wrong match rather than fix it.

Tests should cover several cases. In each listing, a creator filter set to a name other than the logged-in user's should return only that creator's documents. The second listing should run with filter_date "0" and return rows in the date range. In each detail view, a document holding two colours of one style, each with its own follow price, should show per-style totals that do not double count across colours.